When hovering over the KenmerkWaarden, KenmerkMain1 or KenmerkMain2 columns in the grid, the tooltip code fails if the matching description cell (Kenmerken, KenmerkDesc1, KenmerkDesc2) holds no value or a non-string value. Hovering should never fail; an empty tooltip is fine.

The tooltip handler switches on currCol.FieldName and reads a companion cell from currRow with a hard cast to string. That cast works only when the cell value is a real string or a plain null. If the underlying data has a DBNull for an empty description, or a typed value such as a number, the cast throws InvalidCastException during a mouse hover. That is why the grid fails on rows with missing descriptions.

I'm replacing each cast with Convert.ToString. It returns an empty string for DBNull and for a plain null, and the text form of any other value, so none of the three branches can throw. The `as string` option is not enough: it would turn DBNull into null and would silently drop non-string values. Whatever uses Tootltip after the switch may now get an empty string, so I need to check that it handles that. A test should hover each of the three columns on rows whose description is DBNull, null and a normal string. It should confirm that no exception is raised and that the normal string comes through unchanged.